Two tests stand up their own fake game server by hand: the manual-download test in ManualTests and the stats-feed test in ServicesTests. Each one copies the same setup and teardown. That setup starts an HTTP listener on a loopback port, answers a single request, records the path asked for, points GAME_WEB_BASE_URL at the listener, and then clears the variable and closes the listener. The copies have already drifted. The stats test picks a random port from a fixed range, while the manual test asks the OS for a free one. I want one shared way for tests to serve a single canned reply and check the requested path, so that new service tests stay short and behave the same way.

In the manual test today, a TcpListener is opened on loopback port 0 to get a free port and then stopped. An HttpListener is started on that port, and a Task.Run waits for one context, stores the AbsolutePath in a local, writes the JSON and closes the response. After that the test sets GAME_WEB_BASE_URL and wraps its body in try/finally to reset the variable and close the server. The stats test does the same work with a raw Thread and a port of 5300 plus a random offset below 600, and that port can collide with one already in use. The boilerplate makes the actual assertions hard to find.

I'll move this into a small disposable helper class. It takes the reply body, probes a free port the way the manual test already does, starts the listener, serves the single reply in the background, records the requested path in a property, and sets GAME_WEB_BASE_URL. Its Dispose clears the variable and closes the listener. Each test then becomes a using block, and the path assertion reads server.RequestedPath. A base class or fixture was an option, but these are two unrelated test classes that each need the server for only one test, so a plain IDisposable scoped to the test body fits better. Moving to the helper also lets me drop the now-unused System.Net, Sockets, Text and Threading.Tasks imports from this file.

Edge cases. The probe-then-bind approach still has a tiny window where another process could grab the port, but it is better than picking randomly from a range. The request path is written from a background task and read by the test afterwards. That timing is the same as today, because the slide and the feed both run the host before the assertion. The tests should still assert "/api/manuals" and "/api/stats". They should also confirm that the environment variable is cleared on exit so later tests are not pointed at a dead server.